The encrypt and decrypt buttons have two problems. If the key box holds only zeros, is empty, has non-hex characters or is longer than 16 hex digits, key parsing throws and the tool fails instead of explaining what is wrong. A key of all zeros should be accepted. Any other bad key should produce a clear error message. Also, output files larger than 64 KB come out as invalid Intel HEX, because addresses run past four hex digits. Large images need to produce well-formed HEX files that programmers can load.

Encryption and decryption read the key the same way. Each strips leading zeros from richTextBoxEncryption.Text with the pattern ^0* and passes the rest to Convert.ToUInt64 with base 16. When the key is "0" or "0000", the strip leaves an empty string, and Convert throws on it. So the one key made only of zeros is rejected. Convert also throws on an empty box, on characters that are not hex, and on more than 16 digits, and nothing catches any of these.

For the key, I want the strip to keep at least one character. A lookahead, ^0*(?=.), leaves the final zero in place, so "000" becomes "0" and parses to 0. Input that is still bad goes through the Convert call inside a try. In the catch, the user gets "密钥应为1~16位HEX值" and the handler returns before touching the key array. I considered UInt64.TryParse with the hex number style, but a narrow try/catch around the existing call covers empty input, format errors and overflow at once, and matches how the other forms now report bad input. Encryption and decryption each have their own copy of this code, so both need the same edit.

For the output, each text line becomes a data record at address (i * 16).ToString("X4"). Once i reaches 0x1000, that value goes past 0xFFFF and prints five digits, which no loader accepts. Printing more digits is no fix, because the format only has 16-bit offsets. The correct approach is an extended linear address record, type 04, written before line 0x1000 and every 0x1000 lines after it. The data records then carry only the low 16 bits, i * 16 % 0x10000. The type 04 record's checksum is the two's complement of 02 + 00 + 00 + 04 plus the two bytes of i / 0x1000, which works out to the byte value of 250 minus the high and low bytes. Below 64 KB nothing is emitted, since the upper address defaults to zero, so small files come out unchanged. I am leaving type 02 segment records aside because these are linear flash images.

One edge case: the type 04 record is written even if the first row of the new block produces no data record. That is harmless. Whether HexValueDeal in this form still drops rows of sixteen 00 bytes still needs a look, because the call sites keep their != "" guard.

Tests should check that "000" is accepted as key 0 and does not throw. Empty, non-hex and 17-digit keys should show the message and write no output file. For an input over 4096 lines, the record before line 4096 should be :020000040001F9, and that line's data record should restart at address 0000. Both the encrypt and decrypt paths need these tests.